`pdfinfo.getPdfTotalPage` gives the wrong page count for some PDFs that use a cross-reference stream. The failing files have a `/Index` array with more than one subsection, so object numbers skip a gap. In these files the page tree is a plain object in the file, not packed inside an object stream. In that layout the entry that locates the page tree can be the very last row of the xref stream. The method should report the `/Count` of the page tree for such files, just as it does for the object-stream layouts it already handles. The existing cases must keep passing.

The test helper `XrefStreamPdf` builds only one layout today. Object 1 is the catalog. Object 2 is an `/ObjStm` holding the `/Pages` node (object 3) and every page. The xref stream has one contiguous subsection, optionally with a PNG Up predictor. The two existing assertions (7 pages with predictor, 2 without) therefore only cover "page tree inside an object stream, no `/Index`". That never exercises subsection handling, a type-1 entry for the page tree, or the final row of the table.

On the parser side, the xref-stream reader appears to miss these files for a few reasons I still need to confirm by tracing. When it meets a second `/Index` pair, it appends object numbers from the previous end, not from the new subsection's first number. The row-copying loops run `ii` from 1 while `ii < iSize - 1`, which looks like it drops the last row. When the page tree is not inside an object stream, nothing reads `/Count` from the directly located object. I plan to fix these in the parser:
- Set the pending `ObjList` slot to `iFirstObj` when a new subsection starts.
- Loop to `ii < iSize`.
- Add an else branch that takes `/Count` from the object's text.

While I'm in that code, an `/Encrypt` found in an xref stream should also set `passwordFlg`, as the other path probably does.

For the test, I'd rather extend the existing generator with a `direct` flag, defaulting to false, than write a second builder. That keeps the catalog, predictor encoding and trailer logic shared, and leaves the current calls unchanged.

With `direct`, I take the offset (`objstm`) before writing the page tree and emit "3 0 obj" with the `/Pages` dictionary right there. The page dictionaries are still appended to the `objects` string afterward, but that string is only used for the object stream, so the page tree written to the file contains only the Pages node. I skip the object stream entirely. I then trim the rows down to the first three: free entry 0, catalog, and a type-1 row pointing at `objstm`. I declare `/Index [0 2 3 1]`, so those rows map to objects 0, 1 and 3, and object 2 does not exist.

This makes object 3's entry the sole row of the second subsection and the last row of the whole table. A single file therefore hits both the subsection renumbering and the off-by-one at the end. The page objects 4 and up are never written. That is fine, since the count comes from `/Count`, but it means this fixture must not be reused for anything that walks `/Kids`. `/Size` stays at `5 + pages` even though fewer entries are listed, which the reader should tolerate.

The new assertion calls `XrefStreamPdf(4, true, true)` and expects 4. Using the predictor here is deliberate: it also checks that the row deltas decode correctly across the subsection boundary. Alongside it, the existing 7-page and 2-page assertions must still hold, to show that the loop-bound and renumbering changes do not disturb the single-subsection object-stream case.